When a saved game is reopened after some days away, the shelves should lose one unit of stock per day missed. Today only the displayed count drops, while the shelf's stored product list keeps every unit. The days away also seem to be charged again if the player saves, leaves and re-enters the level in the same session. Stock should shrink once per real day, and the count and the contents should always agree. Otherwise selling a shelf or restocking it works from stale contents, and the player loses goods twice.

Right now `CalculaConsumoProductosDiasDesconectado` takes the shelf's unit count in `estanterias[planta, casilla, 8]`, subtracts `dias` with a floor of zero, and copies the result to every cell the shelf covers. It never touches `contenidoestanterias[id]`, the string of four-digit product codes that other code reads, such as the sell panel, which prices each unit from it. So after a long absence the count and the string disagree. It also leaves `VariablesGlobales.diasdesconectado` as it is. That probably lets a second entry into the level in the same session apply the same days again.

I'll make the product string the source of truth. For each missed day I drop the last four characters while at least four remain, write the shortened string back, and set the count in every covered cell to its length divided by four. That way the two can't drift apart, and a shelf with fewer units than days simply empties. A shelf whose string is null or empty is skipped. Once all shelves are processed I reset `diasdesconectado` to 0 so the days are charged only once. Subtracting from the count alone, as the code does now, would be simpler but keeps the mismatch.

The test needs a way to fake the date of the last session. I'll rewrite the month and day lines in the CONFIG save file to a date some days back, then restart and continue into level1. The test places a shelf with five units, leaves for two days and expects three units and a three-code string. It then saves and re-enters within the session and expects still three. After a one-day return it expects two, with no errors logged.